Two namespaces have numbered, unclear names: `TextLayout2`, which holds `FormattedText`, and `PdfStreams2`, which holds `PdfEncodedStream`. Every font and text check has to refer to them by these names. The namespaces should take descriptive names so the check code reads clearly, with no change in behaviour.

This file holds the abstract base for font attribute checks. It refers to `TextLayout2.FormattedText` in its sealed `OnText` override and to `PdfStreams2.PdfEncodedStream` in two places: the abstract `ReadFromType0Font` signature and the type test on the font's Encoding entry. The `FormattedText` class now lives in a `FormattedTexts` namespace, and the encoded stream type lives in `PdfEncodedStreams`. Every qualified reference therefore has to follow, or the build breaks. I am keeping the fully qualified style these files already use instead of adding using directives, so each edit stays a one-token rename.

The rename touches more than this file. The derived Registry, Ordering and Supplement readers have to match the new `ReadFromType0Font` signature. The `OnText` overrides in every check, the visitor base and the listener interface must change together too, or the overrides will no longer line up. One file with using directives needs its imports updated. Beyond a clean build, there is nothing new to test. The existing check tests should pass unchanged, and the Type0 encoding-stream path in particular should still be taken.